The data editor's command handlers no longer compile. Filter captions, the copy-column-names commands, the CSV/XLS/XLSX/DBF export commands (plain and append), and the request sent when the data viewer opens all call helpers by names, or with argument lists, that no longer match what the rest of the data editor declares. The data editor and its context menu can't be built or tried until this is fixed. The wanted outcome is a build that succeeds, with every one of these commands behaving exactly as it does today: same captions, same export formats and append flags, and the same analytics tracking.

This file wires the data editor's menu commands to their helpers. The status handlers build a command's caption with string.Format and a format string chosen by command.Name, filling it either with the focused column and its value (cut to maxLength plus "...") or with the glossary's generic Column and Value words. The SQL-text path does the same with the invariant culture and "?" as the placeholder. The execute handlers pass thin calls to one shared routine for copying column names, with or without types, and one shared routine for exporting to a FileFormats value with an append flag. Opening the data viewer can also publish DataViewerRequiresValue.

The trouble is that the names here are out of step with the declarations around them. The caption code calls GetFilterFormatString. The copy and export handlers call OnHandlerExecute_CopyColNames and OnHandlerExecute_FileExport. Those last two look like event handlers but are really plain workers. As far as I can tell, the helpers the rest of the partial class uses are GetFilterFormat, CopySelectedColumnNames and ExportSelectedRows. I still need to check that their signatures take (string), (bool) and (FileFormats, bool) as these call sites expect. The same cleanup is going on across the control's other files: unused usings are coming out, GAx is becoming DataViewListWrapper, and the executor's failure handler is being wired as sqlExecuter_Failed. This file is one more place that has to follow those names.

I'll point the call sites at the existing names and not add forwarding methods under the old ones. Wrappers called OnHandlerExecute_* would add a second naming scheme that looks like command handlers but isn't. They would also leave two entry points for each action. Renaming the declarations back to the old names would fight the direction the other files are already taking. Each handler keeps its arguments. CSV, Excel, Excel2007 and Dbf each map to false for export and true for append, the copy commands keep false and true for types, and each TrackFeature call stays where it is.

The Publish call is the one spot where the arguments change, not just a name. Right now it passes the command parameter as well as EventArgs.Empty. The event's Publish probably takes only the event arguments now, so I'll pass just EventArgs.Empty. This drops the parameter object. I need to look at who subscribes to DataViewerRequiresValue and confirm that none of them reads a sender or expects the command parameter. If one does, it needs another way to get that context rather than me keeping an argument the signature won't accept.

The edge cases stay as they are and I won't change them. Truncation still happens only when currentValue.Length is greater than maxLength. The generic caption is still written only when externalCheck is false, and Enabled still mirrors externalCheck. The SQL-text branch still uses CultureInfo.InvariantCulture while the captions use CultureInfo.CurrentCulture. Because every format string comes from the same lookup by command.Name, the lookup must still cover every command name it is called with. I need to check that.

The first check is that the project builds. After that, tests should pin behaviour. A filter command's caption should come out the same for a short focused value and for one longer than maxLength. With no focused value and externalCheck false, the command should be hidden or disabled and show the generic caption. The SQL text should keep "?" as its placeholder. Each export handler should reach the export routine with the right FileFormats value and append flag, and the copy handlers should pass the right types flag. Opening the data viewer with needFillWindow set should publish DataViewerRequiresValue exactly once, and its subscribers should still fill the window.